The request/response struct files under the remote script layer carry stale using directives that no longer match what the code references. Some name namespaces that may not resolve and trigger compiler warnings or errors. We want each file to import only what it actually uses, so builds stay clean and dependencies are honest.

This file, in namespace selneRo.Generic.Assets.Scripts.RemoteScript.Struct.ReqCombatSend, imports several namespaces that nothing in it probably uses. These are Struct.CombatSend under selneRo.Project, GameLogic.Battle, DataManager.DataSync, DataManager.Hero and a bare LevelScript.LevelConfig. The CombatSend types seem to live under selneRo.Generic now, and LevelConfig under the selneRo.Project prefix. So those directives are either dead or point at namespaces that may not resolve. I'll drop them and keep System, RemoteScript, UnityEngine, DataManager.Combat, GameStrategy and GameHallLogic.SelectHero, which the class body still needs.

Sibling files get the same sweep. Where they used UILogicEventDefine as a namespace, they need `using static` instead, since it is a type. Before dropping each directive I should confirm that no symbol in the body resolves through it and that no extension method comes from it. Otherwise the removal breaks the build at compile time. The test is simply a clean build with no new errors or unused-using warnings. Runtime behaviour should not change.